When a checkpoint starts charging, the start effect stays on screen for as long as the end effect's frame count implies, not for its own length. The start animation should play for its own frames and then hand over to the mid effect promptly.

In the Checkpoint charging coroutine, after vfxStart is activated, the wait before switching to vfxMid is vfxStart.frameDelay multiplied by vfxEnd.sources.Length. That uses the wrong effect's frame count. When the end effect has more frames than the start effect, the start effect lingers long past its last frame. When it has fewer, the start is cut short. The fix is to multiply by vfxStart.sources.Length so the wait matches the effect actually playing. The frameDelay term is already from vfxStart, so only the frame count needs to change. Nothing else in that handover moves: vfxMid is still activated and vfxStart deactivated right after the wait.

A test should make the two counts differ widely. It sets the end effect's sources to 10 entries, jumps into the checkpoint, and waits for vfxStart to become active. It then expects vfxMid to appear within 0.4 s, with vfxStart off and fullyCharged still false. The test comment says the start effect has 2 frames of 0.1 s. If that is right, the old code would take about a second and fail the 0.4 s window.